The interop wrapper methods for PdfConverter.SaveAsTIFF wrap the converted IIndexBitmapConverter argument in an extra pair of parentheses around the GenericMarshaler.ToTwinOrgnInstance call. The same thing happens across other wrappers: PdfFileInfo constructors, Operator.Accept, the plugin options AddInput/AddOutput, PdfExtractor.Process, and BoundsCheckableList Add/IndexOf. The parentheses do nothing, make long generated lines harder to read, and are inconsistent with how the other arguments are passed. The argument should be passed directly, and behaviour must stay exactly the same.

Every SaveAsTIFF wrapper in this file unwraps arg_self to a PdfConverter and marshals each argument in turn. That means a string or a stream for the target, the integer arguments where the overload takes them, and a TiffSettings cast from ToObjInstance. The last argument is the bitmap converter, and it comes from GenericMarshaler.ToTwinOrgnInstance<Aspose.Pdf.IIndexBitmapConverter, RwpCs_IIndexBi_D187563C>. Only that last call sits inside its own set of parentheses. The TiffSettings argument also has parentheses, but those are needed because they hold a cast. Around a plain method call they add nothing.

This is purely a matter of form. In C#, wrapping an invocation expression in parentheses does not change its type, when it is evaluated, or which overload is chosen. Removing them cannot change behaviour. The generic call already returns the target interface type, so SaveAsTIFF resolves to the same overload either way. The try block, the PyInterruptContextException catch and the general Exception catch all stay as they are.

I could also strip the parentheses around the TiffSettings cast, or simplify the triple parentheses seen on the BoundsCheckableList receiver. I'm deliberately leaving those alone. The cast parentheses are needed in member-access positions and help readability in argument positions. Touching receiver expressions would widen the change past the one pattern I want fixed. Keeping the scope to ToTwinOrgnInstance arguments makes it easy to check that nothing else moves.

The pattern shows up in four SaveAsTIFF overloads here. Two take a file name and two take a stream, and in each pair one overload carries extra integer arguments and one does not. Elsewhere it appears in the PdfFileInfo constructor wrappers taking ICustomSecurityHandler, Operator.Accept with IOperatorSelector, and PdfExtractorOptions, PdfConverterOptions and PdfGeneratorOptions AddInput/AddOutput with IDataSource. It also appears in PdfExtractor.Process with IPluginOptions and in BoundsCheckableList Add and IndexOf. Since the same shape recurs across files, the emitting template probably produces it, and that template still needs a look. Otherwise the next regeneration brings the parentheses back. I'll go through the remaining wrapper files for any call sites I haven't edited yet.

I need to be careful about one edge case, the nested call sites. In Process the twin-instance call sits inside FromObjInstance, and in the PdfFileInfo constructors it sits inside a new expression that is itself wrapped by FromNotNullInstance. In those spots I have to remove exactly one matching pair and keep the outer closing parentheses balanced. A miscount there either fails to compile or, worse, still compiles with the argument list ending early. Compiling is the first check.

Tests should pin down that behaviour is unchanged. A SaveAsTIFF call through each overload with a supplied converter should still produce output, and passing a non-IIndexBitmapConverter value should still be reported through the existing exception path. Likewise, AddInput with a non-IDataSource value should still raise the cast error and leave the list unchanged. IndexOf on a missing item should still return -1.